The time-pickup test only checks that the time bar ends up above 1.2 after the swipe. That passes even if the pickups grant the wrong amount. It should confirm that the three pickups together add exactly one, two and three seconds, whatever the scene's configured maximum time is.

Right now `TimePickupsAddOneTwoAndThreeSeconds` opens the scene and swipes through the pickups. It waits for "Aviso" to read the +3 message and checks that "FondoVerde" is visible. Its only check on the time is `Barra > 1.2f`. Barra is a fraction of the clock's maximum, so that bound says little. A pickup worth the wrong amount, or a different `maxTime` per scene, could still clear it. What I want is remaining time plus elapsed time to equal the maximum plus the six seconds the pickups should give.

To turn the bar fraction into seconds I need `maxTime`. The clock's component type isn't something I want to depend on here. So I look on the "Tiempo" object for the first MonoBehaviour that exposes a public `maxTime` field and read it by reflection, which needs `System.Linq` for `First`. That assumes only one such component, and that elapsed time matches `Time.time`, which probably holds if the clock starts when the scene loads. The ±0.1 s window absorbs frame timing. If the bar is clamped above some value, this check will expose it.